The money display code in the get-money messager repeats needless work. It calls ToString on a value that is already text, and it keeps a one-use local for the red-package deduction. Tidy this so the refresh paths read cleanly. What the player sees and the balance arithmetic must stay the same.

Three places write the balance into showMoney_Text: RefreshMoney_Action, the WeChat-login refresh, and wxpayAction. Each one writes money.ToString(). Since money can be assigned to a Text's text, it already holds a string, so the conversion adds nothing. I'll assign money directly. One small difference: if money were ever null, ToString would have thrown and the direct assignment will not. I think that is harmless, but it is worth checking where money gets set. In wxpayAction, RedPackgeNumber exists only to be subtracted from GameControllerScript.Instance.RedPackgeNum, so I'll fold the (int)(getMoneyNumber * 10000) cast into the subtraction. The cast still runs before the subtraction, which keeps the truncation exactly as it is now.

This belongs to a wider tidy-up that renames unclear names and drops throwaway temporaries. I'm leaving the logic alone, including the extra RefreshMoney_Action.Invoke() call. A test should confirm that after a payout, RedPackgeNum falls by the same truncated amount as before and the displayed text equals money.